The amp configuration unit-state view never stops listening to its unit's fault data. Re-initializing it, or closing and reopening it, leaves stale handlers that keep the old view alive and running its change handler. Each view instance should hold exactly one live subscription, released when the view goes away.

Today the init routine parses UnitID, fetches the fault data object from UnitStateDataManager.Instance for that unit, builds DataList, and attaches DataChange to the object's PropertyChanged. Nothing ever detaches it. The fault data probably outlives the view, since it comes from a shared singleton manager. So every unloaded view stays referenced and keeps reacting to changes. Calling init again on the same view, for example with a different UnitID, leaves the old object's handler in place and adds another to the newly fetched object, possibly a duplicate on the same object.

I'll fix this in two places. Before fetching the new object, init detaches DataChange from whatever UnitStateFaultData currently holds, guarding against null on the first call. A new Unloaded handler, wired in the constructor after InitializeComponent, also detaches it. I'm choosing Unloaded over a finalizer or IDisposable because a finalizer never runs while the event keeps the view reachable, and nothing is known to dispose these views.

One edge case is that a control can be loaded again after being unloaded. Re-entry through init would resubscribe, but a reload with no init call would leave the view unsubscribed. Whether that happens depends on how callers reuse the view, which I still need to check.

A test should check two things. Calling init twice leaves one handler, and it sits only on the current object. After Unloaded, a PropertyChanged raised on the fault data no longer reaches DataChange.